Several small static helpers in the partial class UserDataStorage store a computed value in a local variable only to return it on the next line. Examples are the lost-level check, the army HP percentage, the friend-warlord reward, the PvP reward conversion, the fake defence PvP rewards and the new-friend check. The extra locals add noise and, in IsNewFriend, a local shares the method's own name, which is confusing to read. I want these methods to return their expressions directly, with no change at all in behaviour, return values or side effects, so the class is easier to scan and maintain.

Each of these methods follows the same shape: compute something, assign it to a local, and return the local. The lost-level method compares the result of GetArmyHPProcent against Constants.ARMY_HEALTH_FOR_LOST and stores the bool in should_count_level_as_lost. The percentage method divides armyHPInSessionEnd by armyHP into hpProcent. GetRewardForUseFriensWarlord builds a LevelReward with PALPOINTS and Constants.PAL_POINTS_PER_USE_FROM. PvP_Rewards_From_Local maps the remote rewards through ConvertAll. FakeDefencePvPRewards wraps a single RemoteRewardData in a list. IsNewFriend counts matches in dataobj.friends_ids with FindAll, and its local is also called IsNewFriend. None of these locals is read twice or used for debugging, so they only add lines.

I'm inlining each expression into its return statement and nothing more. I'm not rewriting IsNewFriend with Exists or Any, even though FindAll(...).Count < 1 allocates a list just to test emptiness. That would be a separate behavioural and performance change, and this pass should stay purely mechanical. The existing comment above the percentage return stays. It explains that an empty ArmyInBeginLevel gives 0 / 0, that float division yields NaN instead of throwing, and that comparisons with NaN are false. Inlining keeps the same float division, so that NaN behaviour carries through unchanged to the <= comparison in the lost-level check. The trailing whitespace after the LevelReward construction also goes away.

No callers need to change, because the signatures and return values are identical. A test should pin down that the lost-level check is true exactly when the percentage is at or below the constant and false for NaN, that IsNewFriend is true only when no stored ID matches, and that the fake defence list holds exactly one element.